The settings form reads and writes its values through small one-line helpers: value-to-text conversion, adding a dictionary entry, and reaching a panel's or the form's control collection. Each one wraps a call the framework already provides. Reading this form, or the designer layout code, means looking up every helper to learn what it does. The same helpers appear in other forms in the project too. I want this form to use the plain framework calls directly, with identical behaviour: null values still shown as empty text, the same dictionary contents written, and the same control nesting and order.

Right now the form converts every looked-up value with Singletons.ValueConverter.ToText. That covers the string arrays that SelfSingleton073.Read returns in the load handler and in lbStatusQty, and the object[] values filled from the reader in the two export loops. Dictionary entries go through Singletons.DictionaryWriter.AddEntry. The designer section reaches child collections through Singletons.ControlCollectionAccessor.Of(panel) for Add, and through OfForm(this) for both Add and SetChildIndex. None of these helpers adds anything visible at the call site. They hide a framework call behind another name.

I replace each with the direct call, and the conversion needs care because the source types differ. ConStance is a string[], so Convert.ToString(string) would simply hand back null for a missing entry. I use `?? ""` there instead, which keeps the text boxes and the SStatusPOSerial/SStatusJSON comparisons working with empty strings, never null. That matches what ToText probably returned. I should confirm ToText really mapped null to empty and did no trimming or formatting. The reader values are objects, so Convert.ToString(object) fits them. It returns an empty string for both null and DBNull, which matters for columns that can be empty in the database. Other forms in the project follow the same pattern, using `?? ""` on string arrays and Convert.ToString on cell and reader values, so this form stays consistent with them.

For the dictionary I call AppDatabase.MyDictionary.Add directly. Dictionary.Add throws on a duplicate key, and I need to check whether AddEntry might have overwritten instead. In every place here, Singletons.DictionaryClearer.Load runs immediately before the adds. The save branch then adds two entries whose keys come from ResourceStrings.ReadString(12499) and ReadString(100794). As long as those two strings differ, Add cannot collide. The two single-entry writes in the export paths carry no risk at all. The existing comments about clearing first, so that only the current values are stored, stay accurate.

In InitializeComponent, I change ControlCollectionAccessor.Of(this.panel10).Add and its siblings to this.panel10.Controls.Add, and OfForm(this) to this.Controls. Of and OfForm probably just return the Controls property. That is worth a quick look to make sure OfForm was not pointing at some other container. I keep the order of the Add calls exactly as it is, and the same for the SetChildIndex calls with their resource-number indexes, because both decide z-order and docking. Everything else in the layout stays as it is: SetDock, Location, the ResumeLayout calls, and the rest.

I leave the helpers themselves alone for now. Other forms still use them, and the remaining files get the same treatment separately. Once no callers remain, the helpers can be deleted. Until then, removing them would break the build in places I have not touched yet.

A test should cover a few things. A null entry in the ConStance arrays must give empty text in tbPrice, tbQty, and the status labels, not an exception or null. A reader row with DBNull in the ProductNo, PriceSaleOut, or Vat columns must give empty strings in the Pack output. After a save, MyDictionary must hold exactly the two expected keys with the text-box values. Finally, I want a check that panel10, panel5, and the form hold the same children in the same index order as before, so the on-screen layout is unchanged.